The main application class is still called NetSnapMain, though the namespace and product are BraraVia. Code in the web-service, chat, startup and status paths reaches the shared session registry, version and licence number through that old name. The class should carry the BraraVia name so that naming is consistent and readers are not misled.

Right now WebSession registers itself in NetSnapMain.WebSessions when it is constructed. It reads StreamLimitReached from there, calls NotifyTypeChange in NotifyChange, and removes itself in QuitSession. The doc comment on the class names NetSnapMain too. Other code depends on the same class. The chat code calls SendChatMessage, the shutdown path calls StopAllSession, the program entry point calls SingleApplication.Run with a new instance, and the status pages read sVersion and LicenseNumber.

I am renaming the class to BraraViaMain rather than adding an alias or a wrapper. An alias would keep both names alive, and the point is to have a single name. Every reference to the class has to move, the doc comments included. Nothing else changes: the registry calls, their order and the padded ID format stay as they are. The "NetSnap Status" and "NetSnap Version" text on the plain-text status page is user-visible output, so I leave it as is. Some code may still reference the old class name, and the designer or partial-class files probably need the rename as well. The build is the real test, since any leftover NetSnapMain reference fails to compile. A quick check that sessions still register and unregister would confirm nothing else moved.